Calls to SendCreateObject pass the network object category as a bare integer, such as 2 for bullets. In the cluster bomb fragment spawn this is unclear and easy to get wrong. The call should name the bullet category explicitly, and the same meaning and network behaviour must be kept.

When a cluster bomb bursts, scriptBullet spawns fragments in a loop. Each one gets a jittered position, a direction rotated by up to ±15 degrees and a speed scaled by 0.7–1.3, and is sent with SendCreateObject(2, GUN_CLUSTER_BOMB_FRAGMENT, …). The first argument is the object category. Across the project 0 appears to mean a physics object, 1 a rocketship and 2 a bullet, but nothing at the call site says so. A reader has to guess, and a typo would spawn the wrong kind of object without any error.

The fix is to pass scriptNetworkID.TYPE_BULLET in place of the 2. This constant should equal 2, so the wire data and the spawn behaviour stay the same. I should check that in scriptNetworkID. The same replacement is going in at the other bullet, rocketship and physics-object call sites so that no bare category numbers remain. A good test is that a cluster bomb still produces its fragments as bullets, each owned by the original player and local IDs.